The unpivot schema builder only gets a bare data source name when it analyses items. Schema analysis should be able to see the whole data option, so builders can read settings beyond the name. The unpivot builder must keep working the same way under that broader contract.

Right now `_UnpivotDataSchemaBuilder._analyseItems` overrides the base method with the signature (dataSourceName, items, dateStringParser). It uses the name while walking the items to build its field dictionary. The base `_DataSchemaBuilder` contract is moving to (items, dateStringParser, IDataOption dataOption), so that analysis can see the full data option and not just a string. This override has to follow, or it stops compiling against the new abstract or virtual signature.

The smallest faithful port is to take `dataOption.name` into a local called dataSourceName at the top. That way the rest of the loop body stays as it is. `IDataOption` lives in GrapeCity.DataVisualization.Options, so I need that using. One edge case is a null dataOption: the local would throw where a null name used to pass through. Callers probably always supply one, but that still needs a look. Sibling builders and every call site of `_analyseItems` need the same reordered arguments. A test should check that unpivoted fields still carry the data source name taken from the option.